Several element command handlers name their local variables in ways that no longer match what the variables hold. In the workobject move/copy handler, the InterTaskTranslation value is called `movetype`, even though it is also used when copying. Sibling handlers have similar stale names. The names should describe their contents, so the code reads clearly and stays consistent across handlers. Behaviour must not change.

In the handler that moves or copies a workobject to another task, a local `movetype` holds the InterTaskTranslation choice. It is initialised to keep. If IsFixedToolOrWobj reports the workobject as fixed, it becomes wobj or keep depending on the user's Yes/No answer. Otherwise it is set to intask. The value then goes to either CopyWorkobjectToTask or MoveWorkobjectToTask. The name suggests a kind of move, but the value is a translation mode and it serves the copy branch as well. The path-to-task handler already uses `translation` for the same type.

I'll rename `movetype` to `translation` in every place it is declared, assigned or passed. The control flow, the dialog text and the arguments stay exactly as they are. I'm not restructuring anything, for example folding the if/else into one expression, because the aim is only naming. The target-to-workobject handler gets the same rename.

Other handlers have the same problem:
- `vidNames` becomes `instructionNames`.
- `msgPolicy` and `askPolicy` become `copyPolicy` and `existsPolicy`.
- `tPositionReferenceMap` becomes `copiedReferencedData`.
- `sourceTaskName`/`targetTaskName` become module names, since they hold ModuleName values.

No new test is needed. Existing move and copy tests should pass unchanged, and the build confirms that every reference was renamed.